In the quest empire details dialog, clearing the rewards only forgets the tracked slots. The reward objects stay parented under the normal and item reward tables until the whole dialog is destroyed. When rewards are refreshed, the old entries linger and pile up next to the new ones. Clearing should actually remove them from the tables.

Right now `DestroyRewards` just calls `_items.Clear()` when the list is non-empty. Its own doc comment admits the reward GameObjects are left under their tables. The tracked items may be nested some levels below the real row object. So destroying `_items[i]` itself could leave an empty wrapper behind in the grid. Instead I walk up from each item's transform until its parent is `normalRewardContainer` or `itemRewardContainer`, and destroy that direct child with `NGUITools.Destroy`.

There are edge cases. Null entries are skipped. If the walk reaches the root without hitting either container, the object is left alone rather than destroying something unrelated. The list is still cleared afterward, and the doc comment needs rewording to match. A test should repopulate the rewards twice and check that each container's child count matches only the current rewards. It should also check that an item parented outside the containers survives.